The version-update class still refers to the update error flags in JalbeRaVersion by their old FENREVEL-style names. Those flags are moving to the OAS naming used across the shared modules, like the logging, licence and driver members. Until this class follows, it stops building against the shared code. Its latching behaviour must stay exactly as it is: a failure sets the flag and logs an error, and the next clean pass logs a single clearing message and resets the flag. Nothing else about the update process or its log text should change.

This class uses two latched flags on JalbeRaVersion. SystemErrorUpdateFENREVELVersion02 covers the main update run. It is set to True and an error is logged at level 1 in several cases: the download zip is missing, the extract fails, the zip cannot be deleted, the "FENREVEL Update" service cannot be stopped, the backup or working directory cannot be created, the backup copy or the new-file copy fails, the parameters cannot be written, the service cannot be started, or the outer catch fires. At the start of the next run, if the flag is set, the class clears it and logs "Starting FENREVEL Version Update" once. SystemErrorUpdateFENREVELVersion03 does the same job at level 3 for removing the backup directory. A failed Directory.Delete sets it. A later successful removal, or finding the directory already gone, clears it and logs "Backup directory … removed.".

The need is a naming change in the shared module. The flag members on JalbeRaVersion are being renamed to SystemErrorUpdateOASVersion02 and SystemErrorUpdateOASVersion03. This matches the wider move of FENREVELLogs to OASLogs, FENREVELLicense to OASLicense and BrateRa.FENREVELDrivers to OASDrivers in other classes. Once the members are renamed, every reference here to the old names fails to compile. The fix is a straight rename at every read and write in this class.

I could instead keep the old names alive as forwarding properties on JalbeRaVersion, so this class would not need touching. I don't want that. It leaves two names for one piece of state. If someone later turns a forwarder back into a plain field, the set in one place and the clear in another would point at different storage. A single name, used everywhere, keeps the latch honest. I'm also leaving the log calls in this class exactly as they are. They still go through FENREVELLogs, with the same arguments, levels and message strings, so the rename changes which flag is touched and nothing else.

The main edge case is being thorough. Every path must move together: each set to True in the failure branches, and each check-and-clear in the success branches. That includes the duplicated backup-removal blocks, which appear in more than one place. If a set moved but its matching clear did not, the build would catch it here. A forwarding shim, though, would quietly hide such a mismatch, and that is one more reason to avoid it. I also keep 02 and 03 distinct. The backup-directory removal paths use 03 and the rest of the update run uses 02, so the clearing message stays tied to the right failure.

Beyond this class, the flag definitions on JalbeRaVersion need a look to confirm the new names and their shared, latching nature. I should also search the project for any other readers of the old flag names, such as a status page or another updater, because those would break the same way. The "FENREVEL Update" service name and the console text stay as they are.

For testing, the build is the first check. Behaviourally, I would remove the download zip so the run fails. I'd confirm the level-1 error is logged and SystemErrorUpdateOASVersion02 is True. Then I'd run again and confirm the single "Starting FENREVEL Version Update" clearing entry and the flag reset. For 03, I'd lock the backup directory so deletion fails, check the level-3 error and the flag, then release the lock and confirm exactly one "removed" entry on the next pass.